After an undo with no background move following it, the program deletes the folder of the restored file whenever that folder is empty. If that folder is the chosen input or output root, the root itself disappears. The roots should never be removed, even when empty.

The undo path sets undoOK and, when doDoWork is false, takes the directory of sActionDone.filename2. If filesOnFolderCount reports fewer than one file there, it calls Directory.Delete and ignores any error. Nothing distinguishes a subfolder left empty by the move from the folder the user picked as input or output. So undoing into an empty folderInPath or folderOutPath removes the working root, and later browsing or moving probably breaks. I add a guard beside the emptiness check: if fileFolderCheck equals folderInPath or folderOutPath, the delete is skipped. I compare with ToLower on both sides because paths on Windows ignore case.

One edge case I should still look at is whether folderInPath and folderOutPath can end in a trailing separator, since GetDirectoryName returns paths without one. A test should undo a move so the restored file's folder is an empty input root, then check the root still exists. A second case should confirm that an ordinary empty subfolder is still deleted.